The intro screen crashes when the OS version string does not match the Android layout, because parsing the API level throws. Unexpected strings, such as on other platforms or editor builds, should fall back to a default so startup continues instead of failing.

Right now the intro code takes SystemInfo.operatingSystem, finds the first '-', and calls int.Parse on exactly three characters after it. If there is no dash, IndexOf returns -1, so it reads the first three characters. If fewer than three characters remain, Substring throws. If those characters are not digits, int.Parse throws. Any of these stops the intro before the permission check and the rest of startup can run.

I'll keep the same idea but guard it. If there is no dash, skip parsing. Otherwise take at most the number of characters left, up to three, and use int.TryParse so that failure leaves apiLevel at 0. A value of 0 fails the `>= 23` test, so the permission request is skipped, which fits a non-Android or unknown OS. A test should cover strings with no dash, a dash near the end, non-numeric text after the dash, and a normal Android string giving its level.